The map search's Location mode has no check that it uses the phone's geocoder from the Android host. A location search should list every place whose name or address holds the typed text, nearest to the user's position first, with each result marked as a location. This is wanted so that a regression in geocoded search or in its ordering shows up as a failing test.

The map search tests already check a geocoded result and its distance. No test yet types text into the search page in Location mode with a known device position and looks at the order of the results. I plan to add a test that registers the Android host's PlatformGeocoder as IPlatformGeocoder through Xamarin's DependencyService. It mocks IDeviceLocation to return a fixed point near the harbour, then initialises SearchPageViewModel with IsGeolocalised set. That makes GeoLocationEnabled true and lets the distance sort apply. It then sets SelectedSearchMode to Location and types "street".

The search probably runs asynchronously, so the test polls for up to 100 rounds of 100 ms. It stops once IsBusy is false and exactly three results are present. The test should fix three things: the exact titles in nearest-first order (Harbour warehouse, Harbour office, Campus lobby), that every result's Type is MapSearchType.Location, and that geolocation is enabled. The expected titles depend on the host's sample places, so I still need to check them against that data.